Three event-script bugs need fixing. After a branch finishes, the event player stays in branch mode because reaching the branch-end marker does nothing. The "party member present" branch check can report a match for a character who is not in the party. And a character that is hidden in the middle of a bounce animation resumes that stale animation when it is shown again. Each leaves events behaving wrongly after branching or hiding characters.

In the special-command switch, BRANCH_0 and BRANCH_1 handle entering a branch, but SPECIAL.BRANCH_END has no case. So m_bBranch is never cleared, and later commands probably keep being treated as inside a branch. I'll add a case that sets m_bBranch to false. In the branch evaluation for BRANCH_TYPE.PARTY_IN, the loop only ever sets bResult to true and never resets it first, so it inherits whatever value it had before. I'll set it to false right before the loop. That is simpler than restructuring how bResult is initialized for every branch type. A test should check that PARTY_IN is false when the fixed character is absent, and that commands after BRANCH_END run normally.

In the BUC animation update, a character whose m_ObjectUI is inactive is skipped with continue, but m_BUCAnime and m_BUCAnimeFrame are left as they are, so the animation picks up mid-way on reactivation. I'll reset the anime to BUC_ANIME.NONE and the frame to 0 in that branch before continuing. Resetting during the update, not in the hide code, covers every path that deactivates the object. A test should hide a character during a bounce, show it again, and expect it at rest.